The host version check compares the wrong numbers. For a host version like "2.3.4" it treats it as 3.4 instead of 2.3, so `atLeast` gives wrong answers. It should use the first two numbers as major and minor, so that version gates behave as documented.

The matcher looks for the model name, a line break, then three dot-separated numbers. The pattern puts the whole triple in group 1 and only the second and third numbers in groups 2 and 3. `hostMajor` is parsed from group 2 and `hostMinor` from group 3, so "1.2.3" becomes major 2, minor 3, and the first number is never parsed. I'll fix the pattern rather than the group indices. Capturing the first and second numbers as groups 2 and 3, and leaving the third uncaptured, keeps group 1 as the full version string. The int.Parse calls stay as they are, and only their comment needs correcting.

A three-part version is still required to match. The rule that `hostVersion` is stored only after both numbers parse is unaffected. The test sets CRESTRON_HOSTVER to "2.3.4", which probably reaches the same parsing. It should pin that `version()` stays "2.3.4", that `atLeast(2,3)` is true, that `atLeast(1,9)` is true because the major number is higher, and that `atLeast(2,4)` is false.